Name validation throughout SelvaVel passes the bare number 16 as the forbidden-names argument to MCExpression.isValidName. It also compares the result against 0 in some places and against the error enum in others. Readers have to guess what 16 means. The code should say what it checks, so every call site reads the same way.

In this file, two checks validate identifiers: the side-value variable name (cp.sideValueVarName, after the length check) and targetName. Both call isValidName(..., null, 16) and compare the result with MCOptions.MCCheckIdentifierError.NONE. One comment elsewhere explains that 16 is MCOptions.MCForbiddenNames.KEYWORDS, which also refuses the names of constants and functions. So the literal is a hidden enum value. I replace it with (int)MCOptions.MCForbiddenNames.KEYWORDS. The cast is there because the parameter appears to take an int. Behaviour stays the same as long as KEYWORDS really equals 16, and I should confirm that before editing.

The same pattern exists in other validators, so I update them together. In places that compare with a bare 0, or cast the result to int first, I switch to comparing with MCCheckIdentifierError.NONE. That assumes NONE is 0, which I also need to confirm. Calls whose return value is ignored only get the constant replaced. A test should check that keyword, constant and function names are still rejected with the same message text as before.